The extended forecast has three problems. Headers dated in October, November or December get the wrong month, so the forecast times are wrong. The hourly refresh seems to run once and then stop, which leaves the grid stale. There is also no way to point the NBM text page at another server for testing or offline use; the same is true of the airport, station and TFR downloads. Dates should parse correctly and refreshes should keep running. Setting DRARITIA_WEB_ROOT should send every fetch to a mirror, and leaving it unset should change nothing.

Start with the date parsing. To find the run date, the NBS and NBE parsers match the header line with `.+NBS.+(\d{1,2})/(\d{1,2})/(\d{4}).+UTC`. The `.+` in front of the first capture is greedy. It swallows everything it can and gives back only the minimum the rest of the pattern needs. For a month like 12 it keeps the "1" and the capture gets only "2". The day capture is unaffected because the slash anchors it. The same greediness would also prefer a later date if the line held more than one. Making that one quantifier lazy (`.+?`) lets the capture take both month digits and pick the first date after NBS or NBE. I am leaving the rest of each pattern as it is.

Next, the refresh. The update routine runs getMdlForecast, then re-enables the timer and sets doUpdate, but it never clears updInProgress. That flag is probably raised when an update starts and checked before the next one begins. If so, every tick after the first sees an update still "in progress" and does nothing. MainForm keeps a single Forecast instance alive so its hourly refresh keeps the grid current, which makes this matter. I will clear the flag just before re-enabling the timer, so the next tick can start. The places that set and check the flag still need a look to confirm that reading.

For redirection I want one helper in Support rather than editing URLs in each caller. WebAddress reads DRARITIA_WEB_ROOT. If the variable is unset or empty, it returns the URL untouched, so normal behaviour does not change. If it is set, it builds the root with any trailing slash trimmed, then "/", the host, and the original path and query. Keeping the query matters here, because the forecast request carries `ele=nbs,nbe&sta=...` and the mirror has to see it. The scheme is dropped, and the host becomes the first path segment, so one root can serve several sites. Both Navigate calls here get wrapped, and so do the FAA airport spreadsheet, the UCAR station list and the two TFR fetches. An environment variable beats a settings field here because it needs no UI or database change.

While I am in these lines, I will change `Split("|")` to `Split('|')`, and the station list's `Split("\n")` to `Split('\n')`. The char overload gives the same result for a single-character separator and is probably more portable across framework versions. The distance and bearing parsing then keeps working exactly as before.

Tests should check the following. A header dated 12/05 parses with month 12, and a single-digit month still parses. NBE parsing does the same. WebAddress with the variable unset returns the input unchanged. With the variable set, including a trailing slash, it gives root/host/path?query, with the query intact. Finally, after one update, the next timer tick really performs a refresh instead of being skipped.